The two lane branches of the in-range target lookup for the anti-damage skill write the same distance check differently. One casts both positions, the other casts only one, and both go through a redundant local alias for the transform. I want both branches to read the same way while selecting exactly the same targets as today.

Today GetListTarGet copies transform into a local named position that adds nothing. The player branch calls Value with both positions cast to Vector2. The other branch casts only go.position and passes position.position uncast. Both branches keep a unit when Value is at most GetTargetListRange, so the bound is inclusive. The mixed casting suggests the two branches are meant to differ when they probably are not. I will drop the alias, use transform.position directly, and pass go.position without casts in both branches. That way the two checks stay identical. The alternative is to add the missing cast in the second branch, which keeps the noise.

This only holds if Value's parameters are Vector2, so that the implicit conversion still drops z exactly as the explicit casts did. I still need to check that signature. If Value takes Vector3 instead, z would start to count and targets could change. A test should place a unit at exactly GetTargetListRange and one just beyond it in each branch, and confirm the first is included and the second is not, same as before.